Publishing onto the workbook that is currently open is only refused when the path matches with exactly the same letter case. On a case-insensitive file system, a differently cased path slips through, and the open file gets overwritten and stripped. The workbook should also be reliably protected again after the operation.

Before saving, the code compares the chosen filename against orgFileName using the plain String.Equals overload. That is an ordinal, case-sensitive comparison. Windows paths that differ only in case name the same file, and the user can easily type or pick "Report.xlsx" when the open file is "report.xlsx". The guard then misses it, and the published copy, which is stripped afterwards, replaces the working file. I'm passing StringComparison.OrdinalIgnoreCase rather than lower-casing both strings, which keeps the comparison culture-independent. Other path spellings, such as relative or 8.3 forms, still get past the check. Normalising with Path.GetFullPath could be a follow-up, but I'm keeping this change narrow.

Near the top, the workbook is unprotected while SystemCurrentlyWorking is set. The reProtect flag is probably what the cleanup path checks before protecting the workbook again. Setting it to true right as we unprotect ties the two together, so an exception later still leads to reprotection. I still need to check how reProtect is declared and where it is read. A test should cover a differently cased target path, which must now raise the cannot-publish error.